Boolean results from our Objective-C message-send bindings are unreliable: a native call that returns NO can come back to managed code as true. Wrappers such as TrySetKeyboardLayoutId need to report the native result exactly, so callers can trust failure.

Right now bool_objc_msgSend_IntPtr and bool_objc_msgSendSuper_IntPtr return a plain bool with no marshaling hint. The default P/Invoke marshaling treats that as a 4-byte Win32 BOOL. An Objective-C BOOL is one byte, and the upper bytes of the return register are not guaranteed to be cleared. So a NO can read as non-zero, which becomes true. This is probably why a failing call can look like it succeeded.

I plan to add [return: MarshalAs (UnmanagedType.I1)] to each declaration. I could instead return byte and compare with zero in every caller, but that changes signatures and spreads the fix across all call sites. The attribute keeps every caller as it is. The byte-argument variants bool_objc_msgSend_byte and bool_objc_msgSendSuper_byte in the other definitions file need the same attribute. Any other bool-returning objc_msgSend imports in the project still need a look. The arguments here are IntPtr, nint or byte, so only the return value is affected. A test should pin down that a native NO comes back as false, for example TrySetKeyboardLayoutId on a layout that cannot be selected returning false.